The partial classes that implement IAllowProProvider each name the interface through a different, unclear namespace path, so it is hard to tell that they share one contract. All implementers, including this one, should refer to the single shared interface under its one canonical namespace.

This partial class names its base interface as WelreLio._xxxxxx__x_xxxxx__xxx__.IAllowProProvider. Other implementers of IAllowProProvider reach it through other unclear namespace prefixes. The interface now lives in WelreLio.Core, so this reference has to point there, as the other implementers now do. Only the fully qualified name in the class declaration changes. I use the fully qualified form and no using directive. That matches the explicit qualification style the rest of the file uses, and it avoids clashes with the other names already pulled in, such as the alias at the top of the file.

Other files are also being moved to canonical paths: IAttachmentSource goes to WelreLio.Core.Model, IClientLogic goes to WelreLio.Client, and IClientSyncOrchestrator goes to WelreLio.Client.ClientSync. The TransferDataType field in this class still names a type under the old WelreLio._xxxxxx__x_xxxxx__xxx__ prefix. That type probably still exists where it is, but it needs a look. The real check is that the whole solution compiles and that this class still resolves as an IAllowProProvider wherever the interface is consumed.